The parameter list class, and several nearby classes, are hard to read because many locals carry meaningless names like num, num4, num5, num6, text2, text5, obj2, obj3 and obj4. Readers of the defaults-completion loop, the set method, the not-found error paths, the value-with-default readers and the equality check have to trace each variable back to see what it holds. The wanted outcome is locals named for what they hold, such as positions, counts, fallbacks, results and message parts. Behaviour, exception message keys and arguments must stay exactly as they are.

The parameter list code works, but its locals are opaque. In the loop that completes a list from a defaults list, num5 holds the number of indices for a name, num6 walks through them, and num4 is the actual position passed to exists, getParameter and set. The same three-variable pattern appears in the loop that strips parameters equal to a second list, where list1.remove is called with num4. Anyone checking whether the code confuses the loop counter with the stored position has to work through these by hand. That is exactly where a real bug could hide, so the names matter.

The plan is to rename each local for what it holds. I'll use indexCount, indexPosition and position in both index loops. In the two places that build a ParameterList_0007 runtime exception, text5/text2 and text6/text3 become indexText and listText. These are the formatted index and the list's ToString prefixed by a newline, and they are passed after upperCaseParameterName. In set, obj3 is reused as the cast source twice, first for the incoming parameter and then for the entry, so castSource fits both uses. obj4 becomes entry and obj2 becomes entryToSet. In getBooleanValueWithDefault the int-encoded default becomes fallback and the int-encoded outcome becomes result. getIntValueWithDefault gets result too, and isEqual's flag copy becomes considerType.

I could go further and drop the int-encoded booleans, or collapse the duplicate castSource assignments into a single cast. But those are structural edits. The aim here is a pure rename that can be reviewed by eye and carries no risk of changing semantics. So the `? 1 : 0` encodings, the `!= 0` checks and the IncompatibleClassChangeError guards all stay as they are, and only the names change. The names also need to stay unique within each method scope. In particular, indexText and listText must not clash with the `index` parameter or any other local, and position must not shadow anything in the enclosing loop, which still uses index for the outer name array.

Other files with the same habit get the same treatment. A collection class's toArray and toKeyArray get count. Its removeElements gets removed. Its ToString gets joined and listText. The connector landscape init overloads get lockObject for the monitor. Several ToString methods get entry, result or description. In the init overloads, Monitor.Enter and every Monitor.Exit, including the one in the finally block, must refer to the same renamed variable. A missed occurrence there would fail to compile rather than misbehave, which is reassuring, but I'll still check each overload.

None of this changes behaviour. The exception key ParameterList_0007 and its argument order stay as they are, and the comments about sparse positions and lazy map creation stay next to the code they describe. Things still to check: that no renamed local also shows up in a string, reflection lookup or LineNumberTable metadata that expects the old name. LineNumberTable holds byte offsets, not names, so it is probably unaffected.

For tests, the existing behaviour is what I want pinned down. Completing a list from defaults must put a default at position 3 into position 3 even when 0 to 2 are empty. It must also recurse into children only when the default has them. The equality-based removal must remove only positions whose parameters compare equal ignoring modification type. getBooleanValueWithDefault and getIntValueWithDefault must return the default when the parameter is missing. A missing index lookup must still throw with the name, the index text and the list text in that order.